When a caller passes in its own command and transaction, the plain court-reject path commits that caller's transaction itself. The caller loses control of its unit of work. Only a transaction this method created should be committed, and the command should not keep pointing at a finished transaction.

In the reject branch, after updating the court clerk code, the code calls cmd.Transaction.Commit() with no condition and returns "courtId|rejected" early. When passcmd is supplied, cmd is the caller's command, so we commit a transaction we don't own. The caller's later work, or its own commit or rollback, then runs against a transaction that has already finished. The existing comment even says it commits "even with a passed command", which is the defect. The later normal path already guards its commit with passcmd == null && cmd.Transaction != null, so I'll put the same ownership check on the reject branch. Returning early stays as it is. The comment will say the branch commits only its own transaction.

In the normal path, after committing, the command still holds a reference to a completed transaction. Any further use of cmd would hit it, so I'll set cmd.Transaction to null right after the commit. Tests should cover three things. First, a rejected record with a passed command leaves the caller's transaction open and still able to commit or roll back. Second, a rejected record without a passed command commits. Third, the non-reject path clears the transaction after committing.